The ParkPal parking-payment flow needs two fixes. Its calls to the shared remote-call and message-dialog helpers use argument names that probably no longer match those helpers, so the code likely does not build. Separately, when the clerk asks for a second copy of the payment receipt, that copy takes its time from the earlier price query rather than from the confirmed payment. The second copy should carry the payment's time, as the customer is owed an accurate record.

The payment call goes through Execution.RemoteCall_WithReversal_Hosts using named arguments callName, requestNumberForLog, productId and normalCallFunction. The helper's parameters are probably now methodName, reqid, prodid and execute, so I'll rename the named arguments to match. I'm keeping them named rather than passing them positionally because they are easy to mix up: requestId and productId sit side by side, and a silent swap there would go to the server. The error dialog uses MessageDialog.Show with dialogIsImportant: true. That name no longer seems to resolve, so I'll pass true positionally. I still need to check that the sixth parameter of that overload is the importance flag, because a bool in the wrong slot would compile without complaint.

The real behaviour change is the second receipt. After the Yes answer, ParkPalPaymentReceipt is built from parkPalQueryResult.time, which is the time the quote came back, not the time of the payment. I'll take the time from parkPalResult, the object returned by the payment call, and leave the date coming from parkPalQueryResult.date. Near midnight that could still pair the query's date with the payment's time. I'll check how the first receipt fills these fields so the two copies agree, and ideally both should use the payment result. A test should pin that the SecondReceipt copy shows the time from the payment result.